The license controller no longer compiles, which blocks the build of the controllers project. It imports the static configuration class as if it were a namespace and names the license model through a `Model.` prefix that the surrounding controllers are moving away from. The same naming is being cleaned up in the configuration definitions and elsewhere. I want this controller to build again and to refer to the model and configuration types the way its neighbours now do. Its behaviour must not change: the same server address from the current connection, and the same license reading and storing.

Right now the controller opens with a using directive that names TALDAREN.Controllers.Configuration.Definitions. Definitions is a static class, not a namespace, and a plain using cannot import a type. So that directive is an error in itself. The constructor's bare call to Config.GetCurrentConnection() leans on it, and can only have meant the Config property of Definitions. Every license-typed member is written as Model.License: the static cache field, the return types of SyncLicense, ActivateLicense and RequestTrialLicense, the JsonConvert.DeserializeObject calls, and the RestSharp client.Get call.

The fix for the configuration access is to import the namespace TALDAREN.Controllers.Configuration and call Definitions.Config.GetCurrentConnection() explicitly. The new partial part of DBControllerBase<T> reaches the current connection in the same way. I could instead write "using static" for Definitions. But the explicit Definitions.Config makes the source of the settings obvious, matches the base class, and adds no further static import to a file that may need one for Localization later. After the call, the constructor still takes LicenseServer and appends a trailing slash when it has none.

For the model type I am dropping the Model. prefix and relying on the existing `using Model;` directive. The Definitions class is being changed the same way, from Model.Config to Config. I suspect the qualified form does not bind reliably from these namespaces, but I have not confirmed that. What matters is that the simple name resolves as it does in the sibling files. I also need to make sure the change does not introduce an ambiguity.

The edge case I am checking most closely is the simple name License inside namespace TALDAREN.Controllers.License. That namespace is itself called License. C# looks in the innermost namespace declaration first: its types, then its alias and using-namespace directives. Only after that does it move outward to TALDAREN.Controllers, where a namespace called License lives. Because `using Model;` sits inside the namespace block, TALDAREN.Model.License should win before the namespace is ever considered. If that using were moved outside the block, the name would bind to the namespace and break. So I am leaving the directive where it is. The Users controller needs an alias for Module for a similar reason, so I will also check that nothing in System.Collections.Generic or the other imports exposes a type called License.

Other pieces have to exist for this file to build. SyncLicense calls context.ApplicationSettings.GetFirstOrDefault(), which needs the IQueryable extension and the context property on the base class. Both belong to the same effort. The decryption calls, the JSON shapes, the request parameters and the HTTP status handling all stay exactly as they are. Only type names and the configuration access path change.

For tests, the main check is that the project compiles with this controller included. Beyond that, one test should confirm that the constructor still takes the license server from the current connection and ends it with a slash, whether or not the configured value already has one. Another should confirm that SyncLicense still returns null when the stored settings lack a license or code, as before.